The shared control model now uses a single set of names for control types and input formats, matching the other form pages, and this question page no longer builds against it. Until it is brought in line, the page cannot render any question. Each question should look and behave as before: the same input control for each kind of question, the same row sizing for multi-line text, radio and checkbox lists, the same number, date and time handling for single-line fields, and the required marker still left off static text and sliders.

This page builds one question at a time into a grid. It picks a control by comparing `controlModel.Type` against `ControlType` members and, for single-line fields, `controlModel.Format` against `Format` members. It reads `EditText`, `MultipleSelect`, `MultipleMultiSelect`, `SingleLine`, `SingleSelect`, `Scale` and `StaticImage`, along with `Format.Number`, `DateLocale` and `TimeLocale`. The shared enums in the model project now use one vocabulary, and the other form page is moving to it too. These names no longer exist, so the page has to follow.

The work is a name mapping, and I have to do it by meaning, not by spelling. Each branch shows what it builds. `EditText` makes a `LornebexEditor`, so it becomes `MultilineEditbox`. `MultipleSelect` fills a radio list, so it becomes `RadioList`. `MultipleMultiSelect` makes the checkbox list, so `CheckboxList`. `SingleLine` is `Editbox`. `SingleSelect`, the picker that turns into radio buttons when DisplayType is 1, is `DropDownList`. `Scale` is `Slider`. `StaticImage`, which only shows `ValueText` as a label, is `Text`. For formats, `Number` becomes `Numeric`, `DateLocale` becomes `Date`, and `TimeLocale` becomes `Time`.

The risky part is that `Text` now means something new. The other page used `ControlType.Text` for what is now the multi-line editor. This page will use `Text` for static content. A careless search-and-replace across both files could send static items into the editor branch, or the other way round. So I am mapping each member from the control its branch builds. I am not carrying an old name across files.

The row-height logic needs special care. One row takes `GridLength.Star` for multi-line text, radio lists and checkbox lists, and the next row takes Star for everything else. Those three names appear twice, and both ternaries must change the same way, or the layout flips for some types. The required-label condition leaves out static text and the slider, so those two exclusions move to `Text` and `Slider`. I am keeping the logic as it is and only renaming. The point is for behaviour to stay the same. Folding the type checks into a helper might be tidier, but it would blur that.

The `Lornebex.Mobile.UserMessages` import looks unused in this file, so I will drop it. It still needs a build to confirm nothing here depended on it. Outside this page, the view models are also moving to the renamed visibility states and the `f_`-prefixed form data properties, and the other form page to the renamed form status. Any other place that still uses the old control or format names will break the build, so the compiler will point to them. What it cannot catch is a wrong mapping onto a name that still exists, above all `Text`. That one needs a careful read wherever it appears.

A test should render one control model of each type and check the control the page builds. Single-line questions should get the numbers entry, date picker and time picker for the matching formats. The multi-line, radio-list and checkbox-list rows should be sized Star, with Auto below them, and other types should get the reverse. A required question of type `Text` or `Slider` should show no required label, and a required editbox should show one.